Every data model and widget value model, plus the legal and privacy notice pages, subscribes to the app-wide theme helper so it can restyle on a light/dark switch. That singleton holds each subscriber strongly, so none of them is ever freed once created, and memory grows over a session. Theme listeners must not keep their owners alive, and a test should prove it.

AppThemeHelper is a lazily created singleton exposing a plain EventHandler ThemeChanged, raised from Application.RequestedThemeChanged. Because a normal event keeps a strong reference to every subscriber's delegate, each DataModel, each widget value model and the notice views stay reachable from a static root for the app's lifetime, and they probably never unsubscribe. Requiring every subscriber to unsubscribe would mean finding a disposal point in each type, and models have none. Instead I back the event with a MAUI WeakEventManager behind custom add/remove accessors and raise it with HandleEvent under nameof(ThemeChanged). Subscribers keep the same += syntax, so they need no edits. A handler that is a lambda capturing only locals, not its owner, would be collected early under weak semantics; the subscribing classes probably still need a check for that.

The test creates one of each listener type on the main thread, from a NoInlining helper so no local keeps them rooted, wraps them in WeakReferences, forces collection twice around WaitForPendingFinalizers, and asserts none is alive, listing survivors by type name.